The legacy sharing code uses cryptic local names like `up`, `ca` and `rawImage`. They make the Android interop and the temp-image writing harder to read and review. They also don't match the clearer naming the newer sharing code is moving to. Behaviour must not change, only readability.

In the legacy sharing class, the temp share image is written through a FileStream called `rawImage`. That name is misleading: the bytes are already JPG-encoded by `EncodeToJPG`, so the stream is really the picture file on disk. I'll call it `pictureFile`. The installed-app check gets the Unity player class as `up` and the current activity as `ca`, and then asks that activity for the package manager. Those abbreviations hide what the objects are, so I'll use `unityPlayer` and `activity`. The Java class string, the `currentActivity` field, the `getPackageManager` call and the `using` block stay as they are. That matters, because the comment notes the file has to be closed before the intent fires.

This is a pure rename of locals, so no caller or signature changes. The matching method in the newer Sharing class uses the same abbreviations. I'll rename them there too, so both read alike, and drop a redundant `== true` while I'm in that file. There's no behaviour to test; building for Android and making sure the share and installed-package paths still compile is enough.